Several GameUtils tests build their NGUI root by calling a helper on the scroll view test class. That ties this suite to an unrelated test class: if the scroll view tests are renamed, moved or reworked, the GameUtils tests break for no reason of their own. The UI root setup should be available to any test without going through a sibling class. The random-number test has a similar problem. It mixes checks on `NumberRange` into a test with a vague name, so a failure does not say what broke. Each test should name the behaviour it pins down.

Right now the layout and raycast tests in this class build their UI root with `ScrollViewTests.UiRoot()`. That covers J80 `SetTransformOutScreen2D`, the anchor-edge theory, `SetTransformOutScreenByParent2D`, the screen-point tests, and the J83 `RayCastHit2D` and best-hit tests. The error-vector test and the destroyed-target raycast test also reparent onto it. All of them get the root from the scroll view tests. This class already derives from `StandInTest` and has its own small helpers such as `Child`, `Widget` and `Near`. The root builder is the one piece it borrows from another test class.

That borrowing is the coupling I want gone. A UI root with a camera is general setup that many suites need. It should live where every test can reach it, and the natural place is the shared `StandInTest` base. Then these call sites become a plain `UiRoot()`. I could copy the helper into this class instead. But then two copies of the camera and root setup could drift apart, and the screen-point expectations, such as the bottom-left value `-781.5f, -384f` used by `GetBottomLeft`, depend on that setup being identical. One shared helper keeps those numbers trustworthy. The scroll view tests will probably need to call the same base helper too, and I will check that their existing static is removed or forwarded rather than left as a second definition.

The behaviour of the helper must not change when I move it. These tests assert exact positions: the per-anchor offsets in the theory (for example `0f, -434f` for `Bottom`), the -9999 error vector, and the hit geometry of the basket and apple widgets. Any change to root scale or camera size during the move would show up as failures here. That is a useful check, but I should not have to chase it. I will move the body as it is.

The random test is the second issue. Its name, "Random_numbers_stay_in_range_and_ranges_are_fixed", covers two unrelated units. It loops 300 times, collects `RandomInt(3)` and expects exactly 0, 1 and 2. Then it goes on to exercise `GameUtils.NumberRange`: a swapped range (4, 2) stays within 2 to 4, an all-negative range (-5, -1) yields 0, and a range of -5 to 1 falls between 0 and 1. Those clamping rules belong to `NumberRange` and deserve their own named test. So I will take them out of this one and rename the test to say what it checks: `Random0_1` moves in hundredths and `RandomInt(n)` covers 0 to n-1. I need to confirm that the assertion on `Random0_1` inside the loop really checks the hundredths step, so the new name is accurate.

The `NumberRange` assertions must not simply disappear. I will carry them into a dedicated test, probably in its own file or section. It should keep all three cases: swapped bounds are reordered, a fully negative range returns 0, and a range that straddles zero is clamped to 0 to 1. The 50-iteration loop on the swapped range is worth keeping, because a single sample would rarely catch a bound that is off.

For verification, the whole GameUtils suite should pass unchanged after the move, since only the source of the root changes. The scroll view suite should also pass against the shared helper. The renamed random test should still require every value 0, 1 and 2 to appear within 300 draws, and the new `NumberRange` test should pin the three clamping behaviours listed above.